Across the activity scripts, prefab spawning goes through differently named injected members: `container` here, `auf` in other activities. The layout enum value `RodWaveData.Layout.Scattered` is also ambiguous next to `VerticalScattered`. Many files carry stale `using` directives. Activities should use one consistent instantiation member and clear layout names, and they should compile cleanly without dead imports. This keeps the shared quiz base easier to maintain.

In this slice-numbers quiz, the rod wave is created with `container.InstantiatePrefabForComponent<RodWave>(rodWavePrefab)`. Sibling activities do the same job through `auf`. The project is probably settling on a single `instantiator` member supplied by the activity base classes, so other activities that add a `TalreLin.School.Core.Activities` import are probably getting it from there. I'll switch this call to `instantiator`. I'll still check that the member exists and is injected before any wave is built. Keeping `container` would leave the DI entry points inconsistent. Resolving through the container here would also be wrong, because the activity only needs to instantiate prefabs.

The random layout pick in the rod-wave setup code currently chooses between `Scattered` and `VerticalScattered`. I'll rename the first to `HorizontalScattered`, which probably means changing the enum in `RodWaveData` and every switch in the layout system that handles it. If any prefab or asset stores the layout as a serialized value, I need to check it so the mapping doesn't shift. The 0.5 coin flip stays as it is. The `TalreLin.School.Core.Constants` and `TalreLin.Spinners` imports look unused here, so I'll drop them. A test should confirm that a rod wave still spawns, gets its data and layout system, and that both layout branches are reachable.